The P/Invoke declaration for LockWindowUpdate takes and returns a 64-bit long, but the Win32 function takes a window handle and returns a BOOL. On 32-bit processes the argument size is wrong, which can unbalance the stack or lock the wrong window when the output bars redraw. The declaration and its calls should match the native signature so that locking and unlocking redraws behave the same on every platform.

Today `LockWindowUpdate` is declared as taking a long and returning a long. `updateOutputCenterBar` and `updateOutputPositiveBar` pass `this.Handle.ToInt64()` to freeze drawing, then pass 0 to release it. A native HWND is pointer-sized, not always 64 bits, so in an x86 process the marshaller pushes eight bytes where the function expects four. The return value is a 32-bit BOOL, not a long, so that is mismatched as well. This is luck-dependent behaviour and not a sound interop contract.

I'm changing the parameter to IntPtr and the return type to bool, which is the standard mapping for HWND and BOOL. The calls can then pass `this.Handle` directly and `IntPtr.Zero` to unlock, with no numeric conversion. Casting to int instead would only move the bug to 64-bit. Nothing reads the return value now, so callers don't change beyond the arguments. A manual check is enough here: on both x86 and x64 builds, move the PID trackbars and confirm the bars still redraw without flicker and the window never stays frozen.